MoveRulesTests can fail depending on test order. Listeners that other tests, or the scenes they build, attach to static events on GameController and GC_Power stay attached into these tests. Each test should begin with no leftover static listeners, so its move and did-not-move records hold only its own events.

At present the constructor resets UnityHost and assigns OnMove and OnDidNotMove. It also nulls OnStateChange, but that is the only other field it clears. Any other public static delegate on GameController is left alone, and so is every such delegate on GC_Power. Scenes built by another test can probably subscribe to these, and then old handlers fire during a move here and touch that test's objects. Clearing each event by name would break as soon as someone adds a new event.

So I reflect over the public static fields of both types and null every one whose type is a Delegate. This also covers OnStateChange, so its explicit line can go. The reset has to run before OnMove and OnDidNotMove are assigned, or it would wipe them. Non-public static fields and other types are still not reset, which probably needs a look. A test should show that moves and notMoved record only this test's events, whatever ran before it.